The DynamoDB-backed dictionary in WebStorage reads only the first page of every Query. Once a dictionary's items go past one page, Keys and Values come back cut short and Count undercounts. Enumeration and CopyTo miss entries, and Clear leaves items behind. The doc comments even warn about this. We need these members to reflect the whole dictionary whatever its size, so callers get correct contents and counts and Clear really empties it. The same single-page limit is being removed from the other storage classes, and this one should match.

Right now Keys, Values, Count and the private GetValues each build a QueryRequest on DictionaryName and call conn.GetConnection().Query once. Then they work only from that response's Items or Count. DynamoDB returns a page at a time and signals more data through LastEvaluatedKey, which nothing here reads. Clear's comment says it removes only the keys from the first page, so it probably walks Keys. That means fixing Keys should be enough to fix Clear without touching its body. I still need to confirm that Clear takes its keys from Keys.

I'll wrap each existing Query call in a do/while loop. I reuse the same request and set ExclusiveStartKey from the previous response's LastEvaluatedKey, starting from null. Each page's items are added to a growing list. The lists no longer get a capacity from resp.Items.Count, because that is only one page's size. I'm choosing this over the Document-model Search.GetRemaining that the set classes use. These methods already use the low-level client with KeyConditions, AttributesToGet and ConsistentRead, so looping on the same request keeps every existing option and the per-item handling unchanged. That includes the default(DataType) fallback when ObjValue is missing, and the ObjKey extraction. I'll use the same loop shape as the other dictionary class so the code reads the same across storage types.

The stop condition checks both that LastEvaluatedKey is null and that it is empty. Depending on the SDK version, the last page can return an empty dictionary instead of null. Checking only for null could loop forever, re-sending the query with an empty start key. An empty dictionary must still produce one request and return an empty list or zero.

Count needs more care. It currently sends AttributesToGet as an empty list and returns resp.Count, and the existing comment already admits that this undercounts. I'll switch the request to Select.COUNT so no attribute data comes back, and add up resp.Count across pages. With COUNT, the 1MB-per-page limit still applies to the data scanned, so a large dictionary still pages and the loop is still needed. The log line should report the summed count, not one page's count.

Following pages means several requests per call, and they are not one snapshot. A concurrent write between pages can show up or be missed. The doc comments already say no live view is kept, and I'll reword them to describe the full read instead of the first-page limit. GetValues now loads the whole dictionary into memory, which is the intended behaviour for CopyTo and enumeration. Very large dictionaries cost more requests, and that is the price of correctness. The set and other dictionary classes get the same loop in the same effort. A related concern there is batching repeated keys, which doesn't apply here.

Tests should use a connection that returns several pages: items plus a non-empty LastEvaluatedKey, then a final page whose LastEvaluatedKey is empty, and in another case null. They should assert three things. Keys, Values and the enumeration built from GetValues contain every item in page order. Count equals the sum of the per-page counts. Each follow-up request carries the previous page's key as ExclusiveStartKey. A Clear test should check that items from later pages are deleted too. A single-page and an empty-table case should confirm that exactly one Query is sent.